The mobile nav template still fills the article read-status filter (the Unread, Started and Finished chips) from the old statistics enum, Core.ArticleInstanceStatstics.ArticleInstanceReadStatus. It also imports namespaces (Books, Articles, SiteDefinitions, SatoriReader.Engine) that the shared common types are moving away from. The nav should take its data-value numbers from the read-state enum that the rest of the app now uses, so the filter keeps matching what the API and the other pages send. The template should also stop depending on the retired namespaces.

Today the nav template writes three filter options. Each one gets a data-value that comes from casting a member of Core.ArticleInstanceStatstics.ArticleInstanceReadStatus to int. Unread uses None, Started uses Reading, and Finished uses Finished. The file also pulls in QuaviLio.Meltetec.Common.Books, .Articles and .SiteDefinitions, plus QuaviLio.SatoriReader.Engine. The other templates are moving to flat types in QuaviLio.Meltetec.Common, such as ArticleSet, ArticleInstance and AggregatedArticleReadStatus. They are also dropping their per-namespace aliases, so this nav is one of the places left holding the old status type.

I'll switch the three writes to ArticleReadState, mapping Unspecified, Started and Completed onto the Unread, Started and Finished labels. I'll also delete the unused using lines. I could keep the old enum and add a conversion in the view, but that keeps the retired namespace alive only for three integers. The numbers that matter are the ones the filter script sends to the server, and those should come from the enum the server now reads.

The risk is the integer values. The client-side filter, and anything saved from earlier selections, probably relies on these numbers. I need to check whether ArticleReadState's values equal the old ones or whether the consuming script and API move with them. I also need to confirm that ArticleReadState resolves through QuaviLio.Meltetec.Common alone once the other imports are gone. A test should render the nav and check that each chip's data-value equals the int of its ArticleReadState member, and that the server's filter accepts all three.